When a sign-in goes wrong, the adapter currently fails with a bare error that tells the gateway nothing about the cause. The caller should get an adapter error that says why: the organization credential is unknown, server-side authorization isn't available for that client, or the certificate named in the credential isn't there. Separately, requests the bank only accepts at first (statements, letters, account info) should be followed up until the bank reaches a final answer. That answer, result or rejection, should then be handed back. A document's later bank status should be reported once its reply is collected, and requests the bank rejects outright should not be followed up.

Right now the sign-in test's only failure check is that a PrimaryTokenSignatureRequest for the client-side credential throws an InvalidOperationException. That is a generic exception. The gateway cannot tell it from a crash, and the user gets no reason. I want every sign-in mistake to come out as a RequestProcessStrategyException whose message names the cause. Four cases are worth pinning, matched case-insensitively on a phrase in the message. An unknown client id, on either the primary token request or the signature request, should give "Organization credential not found". The client-side credential asking for server signing with no signature should give "Server-side authorization is not available". A server-side credential whose certificate serial isn't in the store should give "no certificate with serial number".

The last case needs a credential that exists both at the bank and in our database but points at a missing certificate. So the fixture gains a NoCertificateClientId. It is registered as a bank client and stored as a server-side credential with a serial ("01AB") that doesn't match the test certificate. The production side still needs a look. Wherever these three failures are detected, they have to raise the adapter exception type rather than InvalidOperationException.

The larger need is status polling. For an export statement, letter or account-info request, the bank first answers with an acceptance, and the real payload comes later. I'd rather drive the poller directly from tests than wait on the scheduler. So PollAsync builds a StatusRequestService through ActivatorUtilities and calls ProcessAsync once. Setting the polling periods to "[0]" first should probably make each row due immediately, so consecutive polls actually ask the bank. To inspect state, I read the status request row by ExternalId equal to the document number, without tracking, in a fresh scope.

The test then pins a specific sequence. After delivery and processing, one poll should leave the row Accepted with a count of 1 and a next request time set. The message's response should still be null. Two more polls should produce a reply to the gateway of the expected type, whose content contains the payload or "7701234567". After that, the row's next request time is null, so it is no longer asked about. A date range whose start lies after its end is the edge case. It should end in a RejectedDocumentSendingResult that carries the bank's text about the period start being later than its end, not in a silent drop.

Two more behaviours matter. For a document like PI001, the bank's later status should not be chased until the gateway has confirmed the earlier reply. A poll before confirmation must leave the count at 0. After SendConfirmations with that reply's external id and another poll, a StatusResponse with BankStatus Accepted should appear. Also, a letters request the bank rejects at once must not get a status row at all.

Supporting this, the reply helper has to expose each envelope's external id so confirmations can be sent. It now returns every reply as a pair. The limit goes from 100 to 1000, because these tests accumulate many replies in the shared fixture, and a low cap could hide the one I'm looking for. The send helper simply picks its reply out of that list by document number.